Removing a component's location leaves the overview maps in a wrong state. On the geo map, the server entry can end up holding another list of locations, or the code runs on a server key that matches nothing. On line diagrams, other lookups can still point to a component whose location list is now empty. After a removal, both views should hold only the remaining locations and no stale empty entries.

In the geo-map removal path, I look up the server entry with FirstOrDefault over GeoMapComponentLocations and store the result in a nullable KeyValuePair. The pair is a struct, so when no entry matches I get a default pair wrapped as non-null. The null check never trips, and I go on to use a default key. When an entry does match and componentLocations is not empty, I overwrite it with componentLocations. That is the separate local list I just removed the component from, not the server's own list. It also runs Contains with a possibly null componentToRemove. I'll filter with Where, guard against null, and cast each match to the nullable type before FirstOrDefault, so that "not found" really is null. Then I remove the component from the server's own list, and I either keep that list or drop the key once it is empty.

In the line-diagram path, when list d empties I remove componentID from dic only. Other dictionaries in keys probably still map componentID to that same list. I'll remove it from each one whose entry is that exact list instance, so entries pointing at a different list stay put. Tests should check three things: removing from one server leaves other servers' lists untouched, a component absent from every server changes nothing, and no dictionary in keys keeps a dangling empty list.